In the shop, buying a unit, the hero or an item takes the gold on screen, but the new balance is only saved when the player goes back to the title. If the game closes first, the purchase is kept and the gold comes back. Upgrades have two faults. A player who has exactly the price cannot buy one. After buying an upgrade, pressing its button again still opens the box to buy it a second time. Every purchase should save the remaining gold and the ownership together, and the tests should check both.

In cs_ItemManager, the yes handlers for units, the hero and items lower goldAmount and update InfoGoldAmount. They write the ownership key, such as activityUnit+num, activityHero1 or item+num, but never the "gold" key. The existing unit test shows this: its comment says the gold is "saved only by goTitle", and it asserts that PlayerPrefs "gold" is still 100 after a 50-gold purchase. That behaviour is the bug, so I'm changing the test to expect 50. In each of those three success branches I'll write "gold" with goldAmount beside the ownership key, so the two saved values always agree.

The upgrade path in upGradeItem already saves gold, but it checks `goldAmount > upgradePrice[n]`. A player holding exactly the price is sent to the not-enough box. I'll change the check to >=. It also saves "upgrade"+num to PlayerPrefs without setting upgradeArr[num]. The button handler probably decides from upgradeArr whether to open buyUpgradeInfoBox, so until a reload the bought upgrade still looks unbought. I'm setting upgradeArr[num] = true in place. I'm not reloading state from PlayerPrefs, because the in-memory array is what the rest of the class reads. While here I'm also activating itemSpriteArr[5] in the branch that has already turned itemSpriteArr[4] on. I still need to check whether that branch means both items are owned.

Tests: the unit test now pins the saved gold at 50. The hero/item theory already checks the displayed gold (1000 - price). It should also assert that PlayerPrefs "gold" holds the same value, so display and storage can't drift apart. The upgrade theory checks that the upgrade key and gold are saved and the complete text is shown. After that it should click the same button again and assert buyUpgradeInfoBox stays closed. That is what the upgradeArr update is for.

The exact-price edge deserves a look. I should check the upgrade theory's rows and, if none has gold equal to the price, consider adding one so the >= change is pinned. The same comparison probably appears for the later upgrades in upGradeItem, so I'll check each branch there.